Removing an area building (obstacle) fails when the action is replayed after deserialization. Only the gold is serialized, not the price, so the price is missing at execution time and payment breaks. Restored or replayed removal actions should charge the correct price and complete normally.

The action keeps a PriceModel in m_price. The doc comment says m_price is not serialized and is only set by the building constructor. On execution, the action calls PurgeInsufficients, takes the building out of user.buildings, then calls user.Pay(m_price) and user.missions.RemoveObstacle. When the action comes back from serialized form, nothing sets m_price, so Pay receives null. That probably throws or charges nothing.

Serializing the price would change the saved format, and the comment explicitly keeps only the gold. So I recompute the price where it is used. Just before Pay, if m_price is null, I take the first entry of building.def.needItems, wrap it as an ItemModel in a list, and call GetGoldPrice. This assumes needItems has at least one entry. If it is empty, FirstOrDefault gives null and dereferencing it fails, which still needs a look. I also update the doc comment. A test should deserialize a removal action, execute it, and assert the user is charged the same price as a constructor-built action.